When saving a supplier purchase invoice, the save fails if the payment amount box is left empty or holds something that is not a number. The user clears the field because nothing was paid, presses save, and gets a conversion error in the middle of saving instead of a finished invoice. A blank or non-numeric payment should count as no payment. In that case no payment record should be written, and the supplier's remaining balance should become the invoice total plus the old balance. Buying on credit without typing a zero is common, so this matters.

Near the end of the save, after the branch that records a full cash payment, the routine checks `Convert.ToDecimal(payAmountTxt.Text) > 0m`. If that holds, it inserts an `Invoices_suppliers` row commented "Payment from Invoice : …". It then updates `Suppliers.remain` to `totalTaxtxt + oldBalanceAmount - payAmountTxt`, again through `Convert.ToDecimal`. `Convert.ToDecimal` throws a FormatException on an empty or non-numeric string. So a cleared payment box makes the save fail at the condition, and the supplier update fails the same way. Other work in the save may already have gone through by then, which is probably worse than the exception itself.

The fix is to read the payment text through `checkNumeric`, which the form code probably already has. Another form calls it on text boxes, but its exact behaviour still needs a check. I expect it to return 0 for anything that is not a valid number, and it should be used in both places. With a zero payment, the else-if is false and no payment row is written. The remain update then subtracts nothing, which gives total plus old balance, the right credit balance. I could wrap the whole save in a try/catch or validate the field up front and refuse to save. But an empty payment is a valid meaning, "nothing paid", so it should be read as zero, not rejected.

The insert inside the branch still uses `Convert.ToDecimal(payAmountTxt.Text)`. That is only reached when `checkNumeric` has returned a positive value, so the text parses there. I can leave it alone, although switching it would be harmless. A negative entry also fails the `> 0m` test and writes no payment row. The remain update would still subtract it, as it does now. I'm not changing that. The first branch's condition still needs a look in case it also parses the payment box directly. `totalTaxtxt` is filled by the form itself, so it is less exposed.

A test should do a supplier purchase, clear `payAmountTxt`, and save. The save should finish without an exception, and no "Payment from Invoice" row should exist for that invoice. `Suppliers.remain` should equal the invoice total plus the prior balance. The existing case, where a payment of 500 leaves a known remain, should keep passing.